Units killed by the God's Anger power stay on the battlefield long after they die. The bare character prefabs have no death animation for the removal to wait on, so removal probably falls back to a 5 s timeout. Units should disappear once the short knock-back and death clip finish.

The character prefabs in the test battle scene hold a bare Animator with no states. So the states ICharacter reads never exist: Damege, DamegeEnd, Death, and the Empty state where UpdateDeath removes the unit. I think units killed by Anger then stay until the 5 s fallback. I want each prefab asset to get a minimal graph when the scene is built. Attack lasts its hit count times the cooldown. Damege holds until KickBackEnd, DamegeEnd runs 0.2 s back to Idle, and Death runs 0.5 s into Empty. Doing this once per asset, and skipping any animator that already has layers, keeps repeated scene builds from stacking states. Instantiate copies the graph to every unit. Players use level-1 attributes for timing.

The test sets Anger to level 1 with exactly enough money and waits 12 s so enemies spawn. It triggers the power, then waits 3.5 s: more than 1 s of knock-back plus 0.5 s of death, well under 5 s. It checks that the money is spent, every captured enemy is destroyed, and no errors were logged.